Serializing an object whose RELATED-DOC list is missing or empty produces an element our own parser rejects, so that output cannot be read back. An empty or missing list should serialize to an empty element that still round-trips cleanly through the parser.

Today ToXml always writes the opening tag for sTag, then loops over m_RELATED_DOC when it exists and emits each non-null entry as a RELATED-DOC child. When the list is null or has no items, no children are written. The existing comment already admits the parser rejects that element. I want to handle this up front: if m_RELATED_DOC is null or Count is 0, write a self-closing tag, meaning '<', the tag, then '/', '>', and CRLF, and return early. Ensure(5 + nTagLen) covers exactly those characters. I still need to check that the parser accepts the self-closing form for this type.

Handling it before the normal path leaves the non-empty output unchanged. It also keeps the loop free of bookkeeping about whether anything was written. A list that is non-empty but holds only nulls still takes the normal path and still gets rejected, so I'll narrow the comment to say that. A test should round-trip both a null list and an empty list through ToXml and the parser. It should also confirm that a populated list serializes exactly as it does today.